VML drawings from Word come out wrong. A v:line, v:polyline or v:arc is treated as a plain generic shape, so the line's from/to ends, the polyline's points and the arc's start and end angles are all ignored. A v:group also loads as a generic shape, and shapes nested inside it are not recognized as its children, so grouped drawings lose their contents. Each of these elements should load as its own kind of shape, read its own geometry attributes, and groups should hold any VML shape, including other groups, so legacy drawings render as authored.

Right now the element table builds GroupTag, LineTag, ArcTag and PolylineTag with VmlShape.Create, the same factory as v:shape and v:image. None of "from", "to", "points", "startangle" or "endangle" is declared as an attribute, so whatever Word writes there never reaches the layout code. GroupTag also gets no children. Only names.R lists the shape tags, so a v:line or v:rect inside a v:group does not match a known child.

Layout3 already has classes that fit these elements. RectangleLayout draws a path from a start corner (x1, y1) to (x1 + w, y1 + h), which is a line segment between two points. PolylineShape strokes an open path through a list of points. EllipseShape is already used for ellipse-like shapes, and v:roundrect already goes through RoundedRectangleShape. BoundsLayout works out a box from position and size, which suits a group. RectangleLayout and PolylineShape now derive from ShapeBase and override LoadView(SvgRenderer), and their Create, like BoundsLayout's, returns Dalronia.Components.ElementNode. That means they can plug into Element(...) directly, without a new VML-specific class for each tag. I also considered teaching VmlShape to branch on the tag name. Pointing each tag at its own factory is simpler and keeps the geometry in the classes that already handle it.

For the attributes, "from" and "to" get LengthPairAttribute as StartPoint and EndPoint, and LineTag gets both as annotations. "points" gets NumberListAttributeParser, because Word writes a flat list of numbers, not pairs. PolylineShape is changing to pair consecutive numbers into LengthPair items, so the parser and the shape must agree on that flat form. The angles use StyleAttribute, the same way arcsize does, and go on ArcTag. All five become internal readonly AttributeFactory fields next to n7436. I still need to check that RectangleLayout and EllipseShape read these exact names through context.AttributeNames. RectangleLayout's comment names StartPoint and EndPoint, which is encouraging, but I should confirm it.

For groups, GroupTag gets the same child set as names.R, which already includes GroupTag itself, so groups can nest to any depth. The recursive reference is intended.

Edge cases for points. When "points" is missing, PolylineShape falls back to a line from (0,0) to (10,10). With an odd count of numbers, the pairing loop drops the last one. If "points" is present but holds fewer than two numbers, the pair list comes back empty rather than null, so it skips the fallback. The code then reads Items[0], so that case needs a look. For lines, a line with only one of from/to goes through RectangleLayout's view-box fallback, which is worth checking against what Word expects.

Tests should cover these cases:
- a v:line reads its from/to and draws one segment;
- a v:polyline with "points" of 0,0 10,0 10,10 gives three vertices;
- a v:arc carries its two angles through to the layout;
- a v:group containing a v:rect and a nested v:group loads both as children.